A few local variables in the level-saving and vector-parsing code of the Manager class have cryptic one- or two-letter names. These are `t` for the XML writer settings and `sh` for the trimmed string. They make the code harder to read and maintain. The variables should be renamed to say what they hold, and behaviour should stay exactly the same.

In `WriteXML`, the `XmlWriterSettings` object is called `t`. It gets indent options set on it and is then passed to `XmlWriter.Create` along with the path. In the vector-parsing helper, `sh` holds the input with the end parentheses trimmed off, and it is split on commas twice to get x and y. Nothing in either name tells a reader what it holds. I'll rename them to `settings` and `trimmed`. Both are method locals, so only their own uses inside those methods need updating. No callers, signatures or XML output change.

I'm keeping the parsing logic as it is. It still splits twice, ignores extra parts and throws when there are fewer than two, because the comment documents those behaviours and this is only a naming cleanup. The level editor has the same kind of `t` for an instantiated object, so it should probably get the same treatment. Existing save/load and parsing behaviour should be unaffected. A quick check that "(3, 4)" and "3, 4" still both parse to (3,4) is enough.